The trade-route scan never looks at the last market in the market pool or the last good in the goods pool. It silently misses routes that start at the final station, end at it, or carry the final good. Every market and good in the pools should be considered, so the route results are complete and do not depend on where an item sits in the list.

In this block routine the outer loop over A starts at BRT(4) * (Bl - 1) and is meant to run to the end of the pool. The comment says the last block also takes any leftover rows. The inner partner loop over B and both goods loops over G do the same kind of walk. All of them stop at UBound(...) - 1. In VB, UBound already returns the last valid index, so subtracting one drops the final element of Ar_MarketPool and Ar_GoodPool every time. The fix is to run each loop to UBound itself. I am not switching to Length - 1 or to a stored count, because UBound is what the code already uses.

The same off-by-one appears in the sibling route-finding routines. They have the same partner-market loop and the same forward and reverse goods loops, and those need the same correction so every variant sees the same pools. Those siblings bound their own block loops with BRT(4) * BlockIndex - 1 instead of UBound, and I am leaving those bounds alone. One thing still needs a look: the arrays sized from the goods count, such as the per-pair storage sized with AzGoods. They probably already allow for a count of UBound + 1, but I should confirm that widening the loop cannot overflow them. A test should use a pool where the only profitable route involves the last market, or only the last good, and check that the route is found in both directions.